When DeathmatchResults runs with no players, which is the case in the integration tests, the results sequence just stops. The camera never fades back in, WhenComplete is never raised, and any winner or loser groups handed in are never placed. The match-results integration scenes need this path to finish so they can report a pass.

Today the end of the results setup only does work when _allPlayers.Length > 0. In that branch it places characters and hands off to _view.CreateKillFeatherArrangements, which calls ContinueMatchResults afterwards to start the second stage. With no players nothing follows. The old comment says this directly: WhenComplete is never raised and the end UI never appears. The integration scenes run with no players, so scenes that check camera fade-in, completion and character moves have no way to pass.

I'll add an else branch rather than run the players path with empty arrays, because the feather arrangement and the end UI depend on real players. In the else branch I place the winners and losers passed in, but only when winners.Length + losers.Length > 0. Then I call _camera.FadeIn(FadeTime) and push Unit.Default through _whenComplete. The test-side view mock's SetLocator currently ignores its argument, so it needs to store the value in CameraLocation. The new scenes (CallsCameraFadeIn, CallsComplete, the CharacterMoveTo scenes) each need a frame budget in the ReportsPass data.